The ranged attack's rays currently pass straight through the explosive barrel, so the hero can hit cells behind it. The barrel should end its ray like any other blocker, and still be a valid target that can be shot and set off.

Right now RangeTargets builds an ignore list from every unit's cell and, when Grid.Explosives is not null, adds the barrel's cell too. It passes that list to RemoveObstaclesFrom over FindRangeAttackPath, so the barrel never cuts a ray short. Dropping the barrel from the list and passing only the unit cells makes the barrel act as a blocker. That also removes the null guard on Explosives, since the list no longer touches it. Units still do not block. The other option would be to trim the rays after the barrel by hand. The documented contract, though, is that each ray runs up to its first blocker. I still need to confirm that RemoveObstaclesFrom keeps the blocking cell and does not drop it, or the barrel could no longer be shot at all.

For the test, I move the hero to (3,1), so the barrel at (3,3) sits between the hero and (3,4). Clicking (3,4) must do nothing: the hero stays in RangeAttack and range.Amount stays at 3, so no shot is spent. Clicking (3,3) afterwards must still detonate the barrel, with the same effects as before: the wounded enemy dies, the shield breaks and the barrel's cell is freed.